The data library does not compile against the current shared interfaces and logging enum. Row declares its update, delete and undo events without tying them to IRowEvents, so code that holds a row through that interface cannot subscribe to them. Row's delete trace also uses a severity name that the logging enum no longer offers. Row events should work through the interface, and the library should build.

Row has five public events: OnRowUpdating, OnRowUpdate, OnRowDeleting, OnRowDelete and OnRowUndo. Each is typed by a delegate nested in IRowEvents, but none of them satisfies an interface member. IRowEvents is gaining event declarations for these same five names, so Row probably has to implement them, and each event now needs an Implements clause naming its interface counterpart. I am keeping the existing names and delegate types so that handlers already wired with AddHandler or Handles go on working unchanged. I could have added separate private events or forwarding wrappers instead, but that would split subscribers across two events, and any raise sites would then have to fire both. In Delete, the trace call passes App.logSeverity.Debugging, which does not match the Debug level that the sibling files are moving to.

I am changing only the severity and leaving the order of operations alone. DeleteChildRows still runs first, then ItemArray(0) is read for the trace before MyBase.Delete, because a deleted row's values cannot be read. Whether Row actually declares Implements IRowEvents on the class still needs a look. A test should subscribe to each event through an IRowEvents reference and check that it fires. It should also confirm that deleting a row still logs its key.